The tab-building loop in ActivityGroup uses local names that say nothing about what they hold: `go`, `_curr` and `_obj`. The underscore prefixes also make them look like fields. A reader has to trace each one to learn that it is the loaded prefab, the spawned tab transform, or a stale small panel. Rename them descriptively so the loop is easier to follow. Behaviour must stay exactly the same.

Today the loop loads a prefab from `_ResPath` into `go` and assigns its transform to `gridPanel.SlidingGrid`. It then takes the transform returned by `AddElementWidth()` as `_curr` and reads the `ActivityGruopItem` from it. For the first entry (`i == 0`), it looks up any object tagged "ActivityCenterSmallPanel" into `_obj`, destroys it if present, and pops the activity panel for `_CurrentData`. The names are the only problem. `go` hides that it is a prefab, `_curr` hides that it is the new item's transform, and `_obj` hides that it is a leftover panel being cleaned up. Elsewhere in the file the underscore prefix appears on names like `_ResPath` and `_CurrentData`, so using it on locals is misleading.

I'll rename them `itemPrefab`, `itemTrans` and `leftoverPanel`. Every use stays inside the loop body, so nothing else in the file or project needs to change. Control flow, the order of the listener registration, and the destroy-then-pop sequence all stay as they are. This is a pure rename, so no new test is needed. The existing tab-opening behaviour just has to keep working.